After the tooltip dictionary is loaded, its file stays open and locked for as long as the application runs, so it cannot be edited, replaced or deleted. The file should be released as soon as loading ends, whether loading succeeds or fails.

Right now I build an XmlReader inline from TooltipDictionaryUri with CloseInput set to true and pass it straight to XamlReader.Load. The comment assumes CloseInput frees the file handle. It only closes the underlying stream when the reader itself is closed or disposed, and nothing here ever closes the reader. XamlReader.Load probably leaves the reader open, so the handle lingers until finalization. The simplest fix is to keep the settings as they are and wrap the reader in a using block. Disposing the reader then closes the file through CloseInput. Opening and disposing a separate stream would also work, but it adds a second object to manage for no gain.

The important edge case is a malformed dictionary. If Load throws, the using block still disposes the reader before the existing catch runs, and ToolTipDictionary stays null, so tooltip setup is skipped as before. The same kind of leak probably shows up where bitmaps are decoded lazily and where the theme XAML is opened, so those places need a look as well. A test should load a valid dictionary, then check that the file can be opened for writing or deleted. It should do the same after a load fails on bad XAML.